The presenter and the helpers around it still use placeholder and misleading names. The refresh button calls a method named Test, and several locals, such as tmpTArray, fileStuff, modeOffset and versionFlag, hide what they hold. I want these renamed to say what they mean, with no change in behaviour, so the code is easier to read and maintain.

Right now the presenter exposes a public method Test(), and all it does is call deviceManager.Search_for_device(). The view wires the "↻" refresh button to it. I'm renaming it VSearchForDevices, which matches the existing V-prefixed view callbacks such as VDeviceSelected, and I'm updating the button's Click handler to match. Since the method is public, I still need to check the project for any other callers. In the hex-record validation, tmpTArray holds the 20 bytes parsed from address plus data, and those bytes feed Calculate_modbus_crc_v2. Calling it recordBytes makes that plain.

Elsewhere I'm renaming things the same way: fileStuff becomes firstLine, modeOffset becomes firmOffset for the "#FIRM=" lookup, and the NewDeviceFound lambda parameters become device. In CheckFileCompatibility, versionFlag is actually compared against deviceTypeId, so it becomes a local deviceTypeFlag declared inside the try block. None of this should change behaviour. A test should confirm the refresh button still starts a device search and that CRC and compatibility checks give the same results as before.